The door-trigger handlers in TalbeVan test `state & 72` to decide whether the moving unit is inside its own base. Nothing says what 72 stands for. The same mask is spread across battle setup, blocker and medic checks, each time as a bare number, which makes the turn/ownership logic hard to read and easy to get wrong. The door enter/exit checks should state their meaning through the project's named state values while behaving exactly as before.

When a unit enters a building trigger (nomDoor < 100, tip < 128), the enter handler increments `cs`. It does so only when the parity of stepInBattle lines up with the state. If the step is even, the state must have neither bit 8 nor bit 64 set. If the step is odd, the state must have at least one of them set. The exit handler runs the same test, then decrements `cs` and raises P_DOOR_CLOSE when it reaches zero. The 72 in that test is just 8|64, the two battle-turn states. Elsewhere those states are being written as TURN_HUMAN_BATTLE and TURN_ALIEN_BATTLE, and the raw numbers 1, 2, 4 and 16 are becoming TURN_ALIEN, WIN_STEP, TURN_HUMAN and TURN_NEUTRAL. Keeping a literal 72 here would leave the door logic as the odd one out, so I'll write the mask as the OR of the two constants rather than adding a separate combined-mask name.

This must be purely cosmetic. The constants have to equal 8 and 64 exactly, and their OR must evaluate to 72, so both the == 0 and != 0 branches behave identically. The enter and exit conditions must stay the same expression. If they diverge, `cs` drifts and doors never close. A check should confirm that entering and leaving a door in each turn parity, in both battle states, still increments and decrements `cs` in matched pairs, and that the door closes at zero.